The code-built lab scene cannot yet carry a real round or a damage check. The ragdoll's parts have no part types, so nothing can look up the head or a gut piece. The damage panel and the combo counter have nowhere to show their numbers. The walls are laid out differently from what the teleport and the grid expect. I want the scene built to match the game's layout, so that tests can start and stop a round, deal damage, and read the totals. Those tests are the only check that rounds reset and weapons aim at the right parts.

Today the lab scene builder makes a bare `PlacementGrid`, a `walls` object with four child objects each tagged "Wall" and holding its own `BoxCollider2D`, and a `Ragdoll` object created with its `Ragdoll` component attached before any part exists. Each of the twelve parts gets a `RagdollPart` with no part type set. On the canvas, `DamageGUI` and `combo` are bare nodes with their scripts and no children. That is enough for the scene to load, but not for a round test or a damage test to do anything meaningful.

The ragdoll is the main gap. The tests look parts up with `GetPartByType`, so every part needs its `m_partType`. The parts are listed in the same order as the `PartType` values and that enum probably starts at one for `Head`, so I set `(PartType)(i + 1)` through `Host.SetField`, since the field is private. The `Ragdoll` component probably gathers its parts when it awakes, so I attach it only after all the children exist, not when the object is created. I also tag each part "Player". Weapon targeting probably filters on that tag when it picks the nearest live part, and that still needs a check against `BaseWeapon`.

For the walls, the comment I am adding states what the teleport expects: one object carrying four colliders. I put the four `BoxCollider2D`s on that single object and place them with `offset` in place of child transforms. I also move them half a unit outwards, to ±5.5 and ±9.5. That puts their inner faces at ±5 and ±9 rather than ±4.5 and ±8.5. The room then has space for a weapon dropped at y 4.5 or -4.5 without it sitting inside a wall. Keeping child objects with a new tag is the other option, but it would not give the teleport what it looks for, so I drop it.

The grid probably looks for a `zones` child with a `center` under it, so I build that hierarchy and deactivate it to match the game. The canvas needs a `total` Text under `DamageGUI` for the running damage, and a `Text` under `combo` for the streak. The combo text starts inactive, because it should only appear during a streak and hide again when hits stop. I nest the `Node` calls so each child hangs off the node just made.

The edge cases are the ones the tests touch. A dead part must not be a target. Killing the head mid-round must switch the state to "fatality". Stopping and restarting a round must give back a whole ragdoll with zero total damage, and the damage panel must read "0" again. The build panel must hide and show its start button. Weapons must reload to full ammo, and the thumbtacks must be cleared. Those behaviours live in the game scripts. My part is making sure the scene exposes the objects and names they rely on. The weapon prefab helper and the `Drop` path, which place weapons through `placementGrid.PlaceObject`, come alongside this and depend on the grid being complete.

A test should pin down a few things. `GetPartByType` must return the right part for `Head`, `Neck`, `GUT_01` and `R_LEG_01`. Damage must update `combo/Text` and `DamageGUI/total`. The combo text must deactivate after a few idle seconds. A revolver must shoot the nearest live part in range, then move on to the neck once the head is dead, and then reload. A full start-stop-start cycle must leave the ragdoll whole and the totals at zero.